The conditional-hide attributes for property sheets do not share their property lookup. The bool-based attribute has its own copy. The other attributes borrow a helper that lives on one sibling attribute. I want one shared lookup that all of them use, with unchanged lookup rules and error behaviour.

Today `HideIfValueIsAttribute` carries an internal static `GetPropertyValue`, and two other attributes call it through that class name. `BoolConditionalHideAttribute` repeats the same reflection inline. All three sort out the editing object's property the same way. They include static and non-public members, match the name case-sensitively, and throw a translated "the method that gets the hide value is not valid" message with the name appended. The natural home for this is the abstract base that declares `IsHidden`. It should be protected static there so any hide attribute gets it without depending on a sibling.

So I drop the helper and its now-unused `System.Reflection` and `Translate` imports here. The base class picks them up. The callers switch to the inherited method. The bool attribute keeps its own non-bool check. Tests should pin down three things: non-public and static properties still resolve, a missing property throws with the name in the message, and the bool attribute still throws on a non-bool value.